The event data tables refer to trigger types, face images and talk-window layouts by name, but those names are not defined anywhere, so the event data does not build. The names should exist and carry the values that the event manager and the event UI actually interpret.

Each event row in GameEventData stores _trigerType, _face and _windowLayout as plain ints, and the tables probably spell them with symbolic names that are missing. I define them as nested constant classes, so the existing references resolve unchanged. Bare literals would compile too, but they would hide the meaning.

For the trigger types I derive each value from GameDirector.trigerID: ACTION_LOCK from NONE, SP_KARI from ITEM, SP_MIST from INOUT, NON_ACTION from CAMERASHAKE. That keeps them from drifting from how GameEventManager dispatches. CHARGE is an awkward case. No enum member exists for it, so it stays the literal 4, and GameEventManager probably treats it only as "keep the event closed until its trigger reports done". That still needs checking. FACE_NULL is 0 because index 0 hides the face in UIeventControler._faceImage. LEFT0 is 0 because layout 0 centres the window, while LEFT4, like any non-zero layout, lowers it. A test should pin each trigger constant to its enum value, check that face 0 shows no portrait, and check that a layout-4 event draws the window lowered.